The game engine lacks most of the city and economy actions the apps already show. Players can take a loan, but they cannot send money to another player's account, buy from the darknet vendors, accept or abandon job offers from the mailbox, travel, use the uplink or break in. In the campaign there is no way to settle a decision objective, and once the campaign ends no new contract is handed out. A new or loaded game also does not start the mission the campaign is on. Job deadlines and mission escalation never advance as time passes. All of this should work through typed commands, so that the game can actually be played end to end.

At the moment the engine's command switch covers build, theme and loan, plus whatever sits above them, and anything else falls through to "Unbekannter Befehl". The constructor wires up Workbench, Campaign and the Alpha change event but never starts a mission, so a fresh or loaded state sits idle. Tick advances the world, Alpha's Reviere and Rival, and expires the board. It ignores accepted jobs and any running mission. The engine class is already partial, and Loan lives in this file even though it is bank logic.

My plan is to keep this file as the dispatcher and put the behaviour into two new partial files. One holds bank, market, jobs and city: Loan moves there unchanged, next to Transfer, Buy, AcceptJob, AbandonJob, Travel, Uplink and Breach. The other holds the campaign side: Decide, Contract and WatchMission. Most of the new entries return a (bool, string) tuple, which I wrap with Reply in the switch. The exception is "decide" and "contract", which share one CampaignCommand entry that returns a CommandResult, because Contract needs to produce briefing lines. In the constructor I call Campaign.StartCurrentMission only when the campaign is not complete. The campaign's own index then decides whether that is the first mission or a saved one. In Tick I call ExpireJobs inside the per-tick loop, next to the board expiry, and I call WatchMission once after the loop, before Changed fires.

There are a few edge cases. A completed campaign must not restart a mission on load. A transfer to your own account, to an unknown account or for more than your balance has to be refused. A contract while a mission is still running must be refused too. Tests should pin the transfer errors, the exact bank lines on both accounts, the day price on a purchase, and the refusal when there is no offer.